When two tracks run in opposite directions, the check that decides whether the other track is really the closer one gives wrong results. The distances measured at the lower and upper ends of the shared chainage region come out mismatched. Tracks that are actually nearest can be rejected, or far ones accepted. The check should give correct results regardless of the relative direction of the two tracks.

In both places where the "is the track really closer" check happens, distMin is computed from otherLocalStartPt to validMin.TrackCenter, and distMax from otherLocalEndPt to validMax.TrackCenter. That pairing assumes the other track's start corresponds to this track's minimum. The code already carries a `direction` value, with Direction.Ascending as one case. When the tracks do not run the same way, the other track's start point sits at this track's maximum end. So each distance is measured between points at opposite ends of the overlap. That inflates both distances and makes the closeness decision unreliable.

The fix I want is to choose the endpoint by direction in each call. For Ascending, start pairs with min and end with max. Otherwise end pairs with min and start with max. I could swap the two points once earlier, but they are probably used elsewhere with their original meaning, so a local selection is less risky. The same pattern appears twice, so both copies need the change. The later code that evaluates the begin point with EvaluateAtLocalStation and projects it with Project should probably be checked for the same assumption. A test should pin down a pair of parallel tracks in opposite directions. It should expect both distances to equal the lateral offset, and ascending cases should keep their current results.